In the dock's weapon panel, choosing a category in the filter list updates the filter, but the weapon list under it stays stale. It only catches up when the panel is opened again. Picking a filter should refresh the weapon list right away, so the shown weapons match the chosen category.

In EquipScript, opening the panel sets DOS.equip_mode, shows weaponPanel, rebuilds weaponList for equip_mode, and then calls readFList. readFList only rebuilds filterList for DOS.equip_mode. The filter action probably goes through readFList, so after a category is picked only the filter is rebuilt. The weapon list keeps its old items until readWeapon runs again. The test currently hides this by pressing "readWeapon 0" again after each filter choice. I'll move the weaponList rebuild into readFList, driven by DOS.equip_mode, so both paths refresh both lists. I'll drop the separate call from the open path so it doesn't rebuild twice. I'm not adding a second call in the filter handler, because that would duplicate the logic, and the open path and filter path can't drift apart if they share one method.

Other callers of readFList will now also rebuild the weapon list. That should be harmless, but it still needs a look. In the test I'm removing the extra readWeapon presses. The checks stay the same. After the first filter choice, WeaponList Item shows key "0" and two filter keys are shown. After the second choice, Item[0] shows "4", without reopening the panel.